The Update methods in Pause and mainControllerCollide, and the Start method in rocketLaunch, are harder to read than they need to be. Pause compares its flag against a local that is always true. mainControllerCollide does the same with a local named parts012. Several GameObject locals are declared as null and then assigned on the next line, sometimes with broken indentation. One local is named PauseControl2 for no clear reason. I want these methods made plain and readable without changing how pausing, game completion or the rocket setup behave. Readers currently have to trace the locals to be sure nothing subtle is going on.

In Pause.Update, the local isPausedOrig is set to true every frame and never reassigned. The resume branch checks whether the "Pause" tag was hit and isPaused == isPausedOrig, which just means isPaused is true. In mainControllerCollide.Update, parts012 is likewise a constant true, so the completion check means all three partsNActive flags are true. The locals named rocketParent, parts0, parts1 and parts2 are initialised to null and then immediately assigned from FindWithTag. rocketLaunch in rocketLaunch.Start follows the same pattern with GameObject.Find. None of this carries meaning, and the odd line breaks make it look as though something happens between the two statements.

I'll inline the constants as literal true comparisons and collapse each declare-then-assign into a single initialised declaration. I'll also rename PauseControl2 to PauseControl inside the resume branch. That name is local to the else-if block, so it doesn't clash with anything, and it reads more naturally. I'm keeping the == true form instead of reducing it to a bare boolean. That keeps the edit clearly mechanical and matches the style already in the file. Dropping == true would be fine too, but it's a separate stylistic choice.

The behaviour has to stay identical. The pause branch still runs only when isPaused is true, and it still sets the pause texture, restores Time.timeScale to 1 and clears isPaused. Completion still requires all three flags in the same frame and still destroys the three tagged parts. rocketLaunch is still looked up by name, so the comment warning about renaming stays accurate. I'm not adding null checks on the Find results. That would change behaviour when objects are missing, and that belongs in its own task. Nothing outside these methods refers to the removed locals, since they were all method-scoped.

A test or manual check should confirm that clicking the pause object toggles between paused and unpaused exactly as before, including the texture swap and timeScale. It should also confirm that setting all three part flags still marks the game complete and removes the parts, while having only two set does not.